Several config tables, including TbFiveCharHopePoolConfig, TbNpcConfig and TbSkillLvConfig, are treated as plain row lists, but loading also builds an index by Id. Rows that share an Id probably make loading fail. These tables should load every row, in order, with no Id index.

Each constructor reads a count from the ByteBuf and deserializes that many rows. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key already exists, so two rows with the same Id stop the whole table from loading. The dictionary also duplicates what the list already holds. These tables are probably meant to be list-shaped, not keyed by a unique Id, so I will remove the _dataMap field, its construction and the Add call, and keep _dataList as the only store. The same generated pattern repeats across many tables, and each one needs the same edit.

I could keep the map and use the indexer or TryAdd to allow duplicates. That would quietly keep only one row per Id and hide the others, so I prefer to drop the index. Any accessor or resolve code that still reads _dataMap, or callers that look rows up by Id, still need checking and must switch to the list.

A test should load a buffer with repeated Ids and check that the constructor does not throw. It should also check that the list holds every row, in the order read.